Level results are inconsistent. A time exactly on the gold boundary earns a gold medal but only silver XP, and a zero time still earns gold XP. Level descriptions that compare equal also do not match as keys in dictionaries or sets. XP should follow the same inclusive boundaries as medals, with no XP for no time, and equal descriptions should behave as equal in hashed collections.

GetXP compares with strict less-than. It returns 0 only for negative times, then XPForGold below TimeGold, silver below TimeSilver and bronze below TimeBronze. Its own comment says GetMedal uses inclusive boundaries. So a time exactly equal to TimeGold is awarded gold but gets silver XP, and a time of 0 counts as a gold-XP run. I am switching every comparison to less-or-equal, with fTime <= 0 giving 0, so the two methods share one rule and an unset time earns nothing. The fallthrough past TimeBronze keeps whatever it returns now. Tests should cover exactly TimeGold, TimeSilver, TimeBronze and 0.

The nested description class overrides Equals by fields but hashes with base.GetHashCode, so equal instances land in different buckets. Equal descriptions share FullName, so I hash that and return 0 when it is null. Hashing every compared field would also work, but the name is enough and stays consistent with Equals. A test should check that two equal descriptions hash the same and can be found in a HashSet.